In device-mode compilation, when a group of top-level functions is declared global, only the first function keeps its global handling. Every later function in the same group is treated as Internal and never marked device-public. Each function in the group should get the group's declared scope.

In ReduceTopLevelFunctions, the visibility is worked out once from modifiers.Visibility, with Internal as the default. It is then used inside the loop over valid definitions. In Device mode, a function whose visibility is Global gets IsDevicePublic set and is then stored as Internal. That step reassigns the same shared variable. So after the first global function in a group, the variable holds Internal, and the Global check fails for every later function. Those functions are never flagged device-public. The existing comment even describes this leak as if it were intended.

The fix is to keep the group's scope in its own variable and give each loop iteration a fresh local copy. The device-mode rewrite then only touches the current function's copy. I prefer this to restoring the variable at the end of each iteration, because early exits or future edits could skip the restore. The comment needs rewording to match. Non-device mode and a missing modifier, which defaults to Internal, should behave as before.

A test should compile a device file with two or more global functions in one group and check that each is IsDevicePublic and stored as Internal.